Closing the lights connection today throws away any commands still waiting to be sent in command-queue mode, so the controllers can be left in whatever state the last sent frame put them in. When queued commands exist, closing should first deliver them together. If that delivery fails, the connection should stay open and the lights-enabled state should stay as it is. The caller should be told whether the close actually happened, so the UI doesn't report lights as off when they aren't.

Right now SharedOutput.CloseConnections logs, calls commClient.Disconnect() with no arguments, and then sets LightController.LightsEnabled to false. The doc comment already says that if Disconnect throws, the flag keeps its old value. But nothing deals with pending queued commands, and the caller cannot learn that a close was declined. I'll have CloseConnections take an optional sendPending argument that defaults to false and return a bool. It passes sendPending through to commClient.Disconnect. If that returns false, it returns false before touching LightsEnabled. Otherwise it clears the flag and returns true. The comm client's Disconnect has to change to accept the flag and return success, and that code is outside this file. I'll also add a CommandQueueMode property so callers know when to request sendPending. Leaving the default at false keeps existing call sites compiling and means they still disconnect without asking to flush.

I'm picking a return value over throwing on a failed flush. The throw path stays for real errors, and UpdateConnections already reports that message. The two GL.BlendFunc calls also need to switch to the BlendingFactorSrc/BlendingFactorDest overloads to match the GL binding. Tests should cover three things: when Disconnect returns false, LightsEnabled is still true and the result is false; when it succeeds, the flag is cleared; and sendPending reaches Disconnect unchanged. Callers that ignore the new bool probably still need a look.